When a parameter compare reports not-read items, the code that writes the not-read count line does pointless work. It loads a "finished" text that is never shown and glues an always-empty string in front of the label. The message itself must stay exactly the same, but the code should be clearer.

In the `CompareFailedDifferent` branch I first read "CompareFinished" into `stringBuilder`, then clear it, then read "CompareFailedNumber" and append `tempEnter` plus that text. `tempEnter` is always `string.Empty`, and the finished text is overwritten before anyone sees it. The compare side has the same pattern: it builds `s` from an empty buffer and prepends it, and it casts `builder` to `StringBuilder` needlessly. The empty string hints at an intended prefix, such as a line break. The comment says this line starts with its own label, the way the compare writes it, so I keep it bare rather than add a separator.

Dropping the first read also drops the `Remove` that came before the real read. Probably the interop call overwrites the buffer, but I still need to check that `stringBuilder` holds nothing stale on entry. A test should pin the exact text appended for this case: the "CompareFailedNumber" label with no leading characters, matching the compare side's line.